The Massachusetts gambling screen has three faults. First, when maform1 has no row, the federal "other gambling" figure stays at 0 when it should equal the W-2G total. Second, a failed database update is only logged, and the screen then moves on as if the save had worked. Third, leaving by tab change or by closing the return turns the navigation-link flag on afterwards even when no link was clicked. The wanted outcome is that all three behave correctly, so figures are right and failed saves are not hidden.

In the calculation, other_gamb_elrevan is set only inside the branch where dt1 has rows, where it becomes dOldAmount less the formatted ma_st_lot_win. When maform1 returns no row, the figure keeps its earlier value, which the old comment says is 0. The fix is to give it dOldAmount before the check, so the subtraction only adjusts it when a lottery amount exists. The floor-at-zero step that follows still applies either way. A test should pin down 1200 and 300 with no maform1 row giving 1500, and the same rows with 400 giving 1100.

In the update block, the catch only calls JALVOTIXStoreException, so the code falls through to the refund meter and the history push. I will set blnErrFlag = true in the catch. I am assuming the code after the try checks blnErrFlag before moving on, as it probably does for other failures. That still needs a look, and if it holds, a forced exception should leave the screen where it is. Logging stays as it is.

In the leave handler, gblnIsNaviLinkClicked is cleared before VerifyAndSaveCustomerInfo and then set back to true every time. When the handler runs because of gblnVerifySTCalOnTabChange or gblnIsReturnClosing, this wrongly marks a navigation click, and the warning block and any later code then act on it. Rather than drop the restore, which would break real link navigation, I will keep the flag's value in a local before clearing it and put that value back afterwards. A test should cover a tab change with the link flag false, which must stay false after the save, and a link click, which must still read true after the save.